After I add an employee's payroll to a period and then open "Agregar nómina de empleado" again for the same period, the employee I just paid still appears in the "Empleado" list. That lets someone create a second payroll for the same employee and period, which the form is meant to prevent. The list should offer only employees who have no payroll in that period yet, and this must hold right after saving, without reloading the page. A test should cover this flow through the screen itself.

The grid component builds the employee choices for a period by calling ListService.GetPayrolls(true). It then keeps the payrolls whose PayrollPeriodId matches the selected period and offers only employees without one. The existing test creates the payroll through the API before the app opens. The service fills its list on first load, so the payroll is already there. The real problem shows up in the app's own flow. The period is opened, a payroll is saved from the form, and the add form is opened again. At that point the service probably answers from its cached list, which does not yet include the new payroll, so the employee is offered again.

Rather than clearing the cache after each save, I'll have this lookup ask for a fresh list by calling GetPayrolls(true, true). I still need to check that the second argument is what forces the reload. The list must be current every time the form opens, and not only after saves made on this screen. Other callers of GetPayrolls keep their current behaviour.

I'm rewriting the test to follow the real path. It creates only the period through the API. Then it opens the period, fills every payroll field for Ana Ruiz, submits, and waits for her row to appear in the active tab's table. After that it clicks "Agregar nómina de empleado" again. It asserts the options are exactly "Selecciona una opción" and "Luis Pérez", so any leftover or extra entry fails the test.